The test helper that builds a scene-wired character gives tests no way to set extra fields on that character. Tests that need a non-default setting have to patch the character after it is built, and possibly after it is active. Tests should be able to supply such overrides when creating the character, before it activates.

Right now the Character helper creates the root GameObject inactive, adds a model child and wires the Character with a fixed set of paths: the interact layer mask, the animator and the animator dispatcher. Then it calls SetActive(activate). A test that wants another value, for example a move speed or a flag, has to call EngineHost.Set itself afterwards. If activate is true, that write lands after any enable-time logic has already run, so the override can come too late.

I'll add a trailing params array of (string, object) path/value pairs. It matches the tuple form EngineHost.Add and the new Table helper in the player tests already take. I'll apply each pair with EngineHost.Set after the default wiring and before SetActive. Because overrides are written last, they win over the defaults for the same path. As a params parameter it defaults to empty, so existing callers keep compiling and behave as before. One catch: callers that pass fields must also pass name, activate and parent positionally, or use named arguments. A test should check that an override is visible in Awake/OnEnable and that it replaces a default such as the interact layer mask.